Code that reads polygon, block and grid model density settings refers to the density type options by names that differ from file to file: Enter/AssignAttribute here, and Value/Attribute, ManualValue/InModel, Dfield or Constant elsewhere. One consistent, descriptive set of option names is wanted across every reader and writer, so the code builds and each option's meaning is clear.

In the polygon material loop, a model is skipped unless its DensityType is Enter with a non-null Density, or AssignAttribute with a non-empty DensityDField. Later, when the type is Enter, the material density comes from Density, with 0 if it is null. Every other file that handles density types spells the same choices differently, so these references probably no longer match the enum definitions. I am aligning them on one scheme. For StringPolygonModelSource, I will use DensityValue and DensityDField, which name the property each option reads. Block and grid models get their own matching names. I would rather rename the references to match than add aliases, because aliases would keep the confusion going.

The logic must stay exactly the same. A value-type model with a null Density is still skipped. A DField-type model with an empty field name is still skipped. Only the member names change.

I still need to check that the enum definitions, and any serialized or persisted values, match the new names. Tests should cover both kinds of model that are kept, both kinds that are skipped, and the density that results for each.